The photo manager test that backdates an earlier picture and then expects only the new photo to count as today depends on the calendar. Depending on when it runs, it can fail or pass for the wrong reason. It should pass on any run date.

The test takes a photo for inspection 61 and backdates every insPicture row to 2026-01-05. It then takes a second photo and asserts that gridCurrentPhoto holds one item. It loads the picture whose PictureDate is later than 2026-01-06 and checks its width is 600. That only works if the real current date is after 2026-01-06. On an earlier date the query returns nothing and the photo file lookup fails. If the test runs on 2026-01-05 itself, the backdated picture probably counts as current too.

I'm moving both dates to 2001-01-05 and 2001-01-06, which is safely in the past for any realistic run date. I keep the one-day gap and the same ISO string format, so the comparison against PictureDate behaves as before. I could compute the dates from DateTime.Now, but fixed literals keep the SQL simple and readable. The two literals have to move together, or the filter stops separating the old photo from the new one.